When the sky tower panel is opened for a dungeon that has no main rewards, such as the guild arena, right after being shown for a tower dungeon, it still displays the tower's reward icons. Those stale rewards mislead players about what the arena gives. The panel should show no reward slots when the current dungeon has none, whatever dungeon was shown before.

The panel fills the children of rewardTrans from the dungeon's rewards string, counting filled slots in j. It then deactivates the slots from j up to childCount. That hiding loop sits inside the block that runs only when the rewards string is non-empty. For an empty string nothing is touched, so slots activated for the previous dungeon stay active. The panel object is reused between ShowUI calls, which is why the leftovers appear. The fix is to move the hiding loop out of that block so it always runs. j starts at zero when nothing is parsed, so every slot gets hidden. I prefer this to adding a separate "empty" branch that clears the slots, because one loop then covers both the partial and empty cases. Whether j is declared outside the conditional needs a check, since the loop now reads it there.

The test opens the panel for 120011, a tower with a reward, and checks that one slot in RewardItems is active. It hides the panel and opens it for 120031, which has no main rewards. It answers the records request and pumps until TextName shows the new dungeon's name, so the refresh is known to be done. Then it asserts that zero slots are active. Tearing down with HideAllOpenPanel keeps later tests clean.